In the enrolled-courses handler, the loop variable that holds a single edition is named `editions`, which reads as if it were a collection. Rename it to the singular so the per-enrolment lookup reads correctly. Behaviour should stay exactly as it is today.

In the loop over `inscriptions`, each pass fetches one `CATEdiciones` row with `FirstOrDefaultAsync` and then looks up the matching course through its `CATCursosId`. The variable holding that single row is called `editions`. The plural implies a list and makes the lookup misleading to read. I am renaming it to `edition` in its declaration, in both queries and in the comment that explains the null case. This is a naming fix only, and the query logic does not change. The same pass renames a local `CATCursos` to `cursos` in the course listing handler, because there the variable had the same name as the entity type.

Some problems stay as they are, and I am not touching them here. Two queries still run per enrolment. A missing edition still leaves the variable null, so reading `CATCursosId` throws. A course still appears once per enrolment. Existing tests for this handler should pass without any change.